The first scene builds the system message manager as a bare component with no dialog parts, so when the server refuses something, nothing visible appears. The system dialog should be set up the way the engine reads a scene, with its parts and its show/hide behaviour, so refusals actually reach the player.

Right now FirstScene creates every manager the same way. It makes an empty object named after the type under the root, adds the component, and only then sets the root active so all the Awake calls run together. That works for managers that are pure logic. SystemMessageManager is different because it owns a dialog: labels, a window and a pop object that shows and hides it. A bare component has none of that, so a refusal from the server has nowhere to show.

I'll take SystemMessageManager out of the loop and load it as its own scene, additively, named after the type, after the root is active. Its parts then stand as the scene defines them, and its pop object controls visibility. I prefer this to assembling the widgets by hand in code, which would have to copy the scene's layout. Whether a scene by that name is in the build list still needs checking, and the manager's lookups should be checked against the later load order.

A test should cause a server refusal and read the open dialog's title and body labels, gated on the manager's private static isDialogOpened flag. The tap helper is gaining exactly that.